The serializer method that builds an outgoing message frame keeps that frame in a local named just `o`. The name tells a reader nothing and is easy to misread as a zero. Give it a descriptive name so the framing code reads clearly. Behaviour must stay exactly the same.

The method serializes the message into `ms` and then allocates a second MemoryStream with a capacity hint of `ms.Length + 20`. It wraps that stream in a BinaryWriter. It computes a `checked` ushort size as 2 + 4 + 4 plus the payload length, writes the header, and copies the payload from `ms.GetBuffer()`. It then returns the second stream still positioned at its end. That stream is the whole framed message, header plus payload, yet it is called `o`. The comments around it already speak of "header bytes" and a reader rewinding, so `frame` matches how the code is described.

This is a pure rename of a method-local variable. I only change its declaration, the argument passed to the BinaryWriter constructor, and the return statement. No other file refers to a local, so nothing else needs to change. The capacity, the size arithmetic, the overflow check, and the returned position all stay as they are. Existing serialization round-trip tests should still pass unchanged. No new test is needed beyond confirming that the frame bytes are identical.